Filtering the talent/resume list by the sort selected in the tree returns the wrong results. The selected sort's full path is handed over with a ";" suffix, but the talent query expects the path to end with "/". It should use the separator the query matches on.

GetSelectedSortFullPathList walks the TreeView and stops at the first node whose IsSelected is true. It then returns that node's ResumeSort FullPath with ";" appended, or an empty string when nothing is selected. A second loop further down, over child items, builds the string the same way. The talent SQL reads this value as a path terminated by "/", so the ";" suffix does not line up with how the query compares paths. Filtering by a selected sort then probably misses or mismatches rows.

The fix is to append "/" in both places and update the summary so it states the suffix and why. I keep the first-match behaviour and the empty-string case as they are. I still need to check the callers, and any other code that builds or parses these path strings with ";", so the two sides agree. A test should select a nested node and assert that the result is exactly its FullPath plus "/". It should also assert that an empty string comes back when no node is selected.